Setting up a product on the test store host means passing the price twice: as the display string such as "$1.99" and again as bare digits such as "1.99". The two copies can drift apart and every test has to repeat itself. Tests should give only the display price and the currency code, and the digits-only price reported downstream (for example to analytics) should still be correct.

Right now every test that sets up a product calls OpenIAB.HostSetProduct with a SKU, a formatted price, a currency code and a separate digits string, such as "$0.99", "USD", "0.99". That fourth argument only repeats what the formatted price already says. Nothing stops a test from passing a formatted price and digits that disagree, so the stub could report a price that no real store would. The analytics test APurchaseIsReportedWithItsPriceInDigits shows why the digits matter: something still needs a numeric price.

I plan to drop the digits parameter from HostSetProduct and probably have the stub work out the numeric value from the formatted string. I am not keeping it as an optional override, because that leaves two sources of truth. Parsing has to cope with a prefix that is longer than one symbol and followed by a space, as in "US$ 3.49". It should probably also cope with other symbols and separators, which still needs a look. Every caller has to change together: the purchase tests here, the analytics test, and any other test files that call it. The analytics test should pin down that "US$ 3.49" still yields 3.49 in digits. The purchase tests should keep checking that "Buy for $0.99" shows the formatted price unchanged.